Clicking the "merge sector lines" command should tidy a perimeter whose outline is split into several PerimeterSector pieces. Adjacent pieces that carry the same assignment (division, branch, zone, sector) should dissolve into one feature. An AssignmentBreak point should be placed wherever the assignment changes along the outline, carrying the level at which it changes and the owning perimeter. It should not be placed where two pieces with identical assignments met. Without this, sector lines stay fragmented and break points are missing or wrong, so maps and reports of divisions are inaccurate.

The editing tests already cover adding a perimeter, which produces a single PerimeterSector for the whole outline. What is missing is behaviour for an outline that has been cut into pieces with differing assignments. The command behind cmdMergeSectorLines needs to walk the sectors of a perimeter in order around the ring and dissolve runs whose PerimeterID, ZoneID, BranchID, DivisionID and SectorID all match. At each junction between runs it writes an AssignmentBreak whose BreakType reflects the highest level that differs; a division difference is probably type 2. The ring is closed, so the first and last pieces must be treated as adjacent. That is the edge case here: pieces one and three are both division 1 and meet at the start corner, so they have to merge across the ring's start into a 1200-long line with no break there.

I prefer rebuilding the breaks from the merged result over adjusting existing break points, because stale breaks at former junctions are exactly what must disappear. The command should probably delete existing breaks for the perimeter before writing new ones. The whole thing should run inside one editor operation so it can be undone as a unit.

The test builds the 400-by-400 square and deletes the auto-created sector. It then adds three pieces: the top edge as division 1, the right edge as division 2, and the bottom plus left edges as division 1. It clicks the command and asserts the following. Two sectors remain, division 1 at length 1200 and division 2 at length 400. There are exactly two breaks, at the corners 500,100 and 500,500, where division 2 starts and ends. Every break has BreakType 2 and the perimeter's OID.